The tests build licence keys with their own copy of the controller's key-building code, so the two can drift apart without any test noticing. The tests should build keys for a chosen time, machine and account through the controller's own code, so that a change to the key format is caught.

Today `CreateKey` reads `DateTime.UtcNow`, `Environment.MachineName` and `m_AccountId` inline, then formats and encrypts them. Because the inputs are fixed inside the method, a test cannot ask for a key dated in the past or future, or for another machine. That is why the test's `ServiceClient.Key` repeats the date formatting, the length prefixes and the `CustomEncryption` call. I would rather not mock the clock or the machine name just for this. Splitting the method is simpler: a static overload takes the time, machine and account and does the formatting and encryption. The existing instance method passes in the current values, with `m_AccountId ?? ""`, so its output is the same as before.

The overload takes its inputs as given and does no null handling, so callers have to pass a non-null account. The null fallback stays in the instance method. It stays `internal`, so I still need to check that the test assembly can see internals. Once it can, the duplicate `Key` helper goes away, along with the `System.Globalization` and `Dormevo.Utility.Encryption` usings it needed. The existing licence-fault test then calls the controller directly, and it should still pass unchanged with the keys coming from the controller itself.